The handler for getting watch folders by CI folder IDs stores its query result in a throwaway local variable and then returns it on a separate line. We want it tidied up to return the query directly, so it reads like the other handlers, with no change in behaviour.

Right now Handle in GetWatchFoldersByCiFolderIdsQueryHandler builds the query over _context.WatchDirectories. It applies AsNoTracking, includes WatchFolder and its RootDirectory, selects the WatchFolder, projects to WatchFolderDto through _mapper.ConfigurationProvider, and awaits ToListAsync. The awaited list goes into a local named result, and the next statement just returns it. The local does no work: nothing inspects it, logs it or changes it. There is also a stray whitespace-only line before the return.

I'll return the awaited query directly and drop both the local and the blank line. I'm keeping the await instead of returning the Task without it, because that keeps the async method's behaviour exactly the same, including how exceptions come out. The query, the includes, the projection and the cancellation token stay untouched, so the results are the same. No new test is needed. Any existing tests for this handler should still pass as they are, and that is enough to confirm it.